The code that turns a DataGridView cell style into C# source text has explicit ToString() calls on enum values and numbers. Those values already become text when they are concatenated or interpolated into strings, so the calls are redundant noise and code-style analyzers flag them. I want the style-to-code formatting to read more simply. The generated text must stay exactly the same: WrapMode, Alignment, Padding, ARGB colours and GraphicsUnit values must come out character for character as they do now.

Right now the formatter builds its output by concatenating or interpolating values such as style.WrapMode, style.Alignment, the four style.Padding sides, the A, R, G and B bytes of a Color, and a GraphicsUnit. Each one has an explicit ToString() call. When you concatenate an enum with a string, C# calls ToString() on it anyway. In an interpolated string, int and byte values are formatted with the current culture, which is also what a plain ToString() uses. So the explicit calls add nothing.

I'm dropping the calls and leaving the surrounding logic untouched. The NotSet checks on WrapMode and Alignment stay, so alignment is still inherited from the grid when it isn't set. So does the Padding.Empty guard and the verbatim-literal handling of Format. I'm not adding explicit invariant-culture formatting. That might look tidier for generated code, but it is a different change with its own risk, and this cleanup should not change output at all. Negative padding values format the same way with or without the explicit call. In both cases the current culture supplies the sign.

Only these formatting expressions change. Nothing else in the file needs touching, because the method signatures and return values stay the same. A test should pin down the exact output. For example, a style with WrapMode set to True and Alignment set to MiddleRight should produce the fully qualified enum names. Padding(1, 2, 3, 4) should produce "new System.Windows.Forms.Padding(1, 2, 3, 4)". An unnamed colour with alpha 128 and red 255 should produce "System.Drawing.Color.FromArgb(128, 255, 0, 0)". GraphicsUnit.Point should produce "System.Drawing.GraphicsUnit.Point".